Dragging an object by touch misbehaves with more than one finger down: the object jumps toward the other finger instead of staying under the first. Also, if the system cancels the touch, the object stays grabbed. It should follow the first touch only and drop whenever that touch ends or is cancelled.

The handler in ontuch loops over every touch, but its grab and release decisions read Input.GetTouch(0).phase. The ray, though, is built from touches[i].position. So with two fingers down, each pass casts from a different finger while still acting on touch 0's phase. Whichever pass moves @object last decides its position, so the object can snap to the second finger. I will build the ray from touches[0] so that the ray and the phase checks agree. I considered tracking each finger on its own instead. That would need per-touch state, and there is only one @object and one offSet, so the handler is meant to be single-drag.

Release fires only on TouchPhase.Ended. A touch that ends as TouchPhase.Canceled, for example when the OS interrupts it, never clears @object, and the object stays grabbed. Canceled should clear it too. I also need to update the comment, since drag now follows touch 0 as well.

Tests should check two things. With a second finger elsewhere, the object tracks finger 0. A Canceled phase on touch 0 releases the object.